Several business-rule methods assign a query or value to a local variable only to return it on the next line. This adds noise without adding meaning. Each of these methods should return its result directly, with behaviour unchanged, so the code reads more simply.

In this file, GetDictionaries-style lookups (the one filtering Dictionaries by objecttype) and GetTechnologies build a LINQ query against m_DataContext. They store it in a typed IEnumerable local (dics, tecs) and then return that local. The local does nothing. The query is still deferred, so returning the expression directly changes nothing about when it runs, and the Trim on both sides of the comparison still applies. The comment about deferred execution and non-null objecttype still holds. I keep it and leave the where clauses untouched.

The same pattern shows up elsewhere. GetTitles, GetMarkLevel, the two photo paging methods, IsUserRegisted, the province and city lookups, and CreateNewFileName all get the same inline return. I am not materializing anything with ToList, because that would change the deferred semantics the comments describe. Existing tests should pass unchanged. A test could check that the technology lookup still matches padded TechnologyType values.